Callers of the shader resource's LoadShaders and GetShaderProgram have to pass every argument, including a completion callback, a parameter and a texture-format list they often do not need. Those trailing arguments should be optional, so that callers can leave them out and get null, as with similar methods elsewhere in the codebase.

At present LoadShaders needs the stage proxy, both shader URLs, a completion delegate and a param object. GetShaderProgram needs a Vector<uint> of texture formats. That list picks the fragment permutation when a fragment shader exists. Callers that want no callback or no specific formats must still spell out null. Other APIs in the codebase are being relaxed the same way: AddInternalInitCallback, Request, Create and SetModel get trailing defaults. So I'll give onCompleteFunc and param default values of null, and do the same for textureFormats. I won't add overloads, because the methods are virtual and defaults keep one override point.

Defaults only help if null is already handled. I still need to check that LoadShaders doesn't invoke onCompleteFunc without a null guard. I also need to check that the permutation code in GetShaderProgram copes with a null format list. Overrides in subclasses probably need the same defaults so calls through them compile. A test should call both methods with the arguments omitted and confirm they behave as with explicit nulls.